The prompt-review logic that asks users to rate the app after a profitable closed deal is currently littered with temporary debugging output. The constructor and the start of the deal handler write unconditional "M4DBG" lines to standard error, and every reason for skipping the dialog goes to standard error rather than to the application logger. That output bypasses the normal logging pipeline and clutters the console. The diagnostics should return to the regular logger at info level, with the stray tracing gone and the behaviour unchanged, so the rate-app device test can rely on clean, normal output.

Right now the class subscribes OnDealReceived to _lightDealRepository.Received in its constructor and, on the same line, writes "M4DBG daemon" to Console.Error. The handler itself opens by printing "M4DBG deal" together with deal.NetProfit. It then runs its checks in order: tutorial active, the deposit-to-USD exchanger being missing or unable to exchange, too few days since the last dialog, too many store redirects, and profit not above the configured threshold. Each failing check prints a "M4DBG"-prefixed explanation to standard error and returns. If every check passes, it records LastPromptReviewDialogShown, waits DelayBeforeShowingPromptReviewDialogInMilliseconds, prints "Prompt review dialog is shown" and calls _promptReviewDialogService.Show. The doc comment already says that each failing check logs its reason, so the console writes are leftovers from chasing the rate-app flow on the device and were never meant to stay.

My fix is to delete the two pure tracing writes and send each reason message back through _logger.Info, keeping the message text exactly as it is. I keep these messages at info because they describe ordinary decisions, not faults. Reducing them to a debug level, or dropping them, would hide why the dialog did not appear, which is the question anyone debugging this flow will ask. I am not touching the order of the checks or any comparison. The profit check stays strict: netProfitInUsd must be greater than PromptReviewProfit, so a profit exactly equal to the threshold still shows nothing. The exchanger check still treats a null exchanger and one whose CanExchange is false the same way. The async void handler and the delay before Show also stay as they are.

There is similar cleanup in the device tests. One of them writes its screen to a file under /tmp, and that should be removed. I also need to search the project for any other "M4DBG" writes so none are left behind.

For testing, a device test should sign in as a user whose two offsetting positions close into one deal with a profit well above the threshold. It should close all positions, accept the dialog and check two things: that the dialog text "Would You Like To Rate Product miriNex" appears, and that tapping yes opens the store URL. A unit-level test could additionally confirm that each guard calls the logger with its existing message and never calls Show.